In the equipment-upgrade window, once an item with no next tier has been shown, the right-hand "next tier" icon stays hidden. Later items that do have a next tier show no preview. The icon should reappear whenever a next tier exists.

The method that fills the two icons always sets `ui.leftItem`. When `right` is null or empty, it deactivates `ui.rightItem.gameObject` and returns. Its own comment admits that nothing turns the icon back on. Otherwise it only calls `AutoSetData` on `ui.rightItem`, so the object may still be inactive from an earlier max-tier selection. The fix is to call `SetActive(true)` on `ui.rightItem.gameObject` just before `AutoSetData` in the non-empty path. I also want to drop the outdated comment. Re-enabling at the top of every call would also work, but it would turn the icon on and off again for max-tier items. Setting the state on each branch keeps it explicit.

The unused `UnityEngine.UI` import can go, since this window is built on the NGUI types. A test should select a max-tier item, then an upgradable one, and check that the right icon is active again and shows the next tier's data.